Three small problems on the exam screen. The answer-card buttons for problem type 1 only move to a new row once a button has already started past the panel's right edge, so the last button of a row can be partly cut off. The progress window is opened and never disposed. The help file will not open when the application sits in a folder whose path has spaces. All three should just work.

The answer-card loop places each button at x, then adds 38 to x and wraps only when pDatika.Width < x. So the next button's left edge can be anywhere up to the panel width before a wrap happens. A button starting a few pixels before the right edge gets drawn there and is clipped. The wrap has to look at where the next button would end, not where it starts. I compare the panel width with x + btn.Width. Using the real button width rather than another hard-coded 38 keeps the check right if the button is narrower than its grid slot. The old comment's worked example about 19 buttons no longer holds, so I reword it. A test should take a panel width where a button would start just inside the edge but stick out past it, and check that this button moves to the next row.

btnProgress_Click does new ProgressFrm().ShowDialog() and drops the form. A form shown modally is not disposed when it closes, so each click leaks one. Wrapping it in a using block disposes it after ShowDialog returns and does not change how it behaves.

For help, Arguments is BaseDirectory joined with path and no quotes, so hh.exe splits an install path with spaces into several arguments. Quoting the whole string keeps it as one. It is probably worth checking that path itself never carries quotes. A test should run from a directory with a space in its name.